In the Qualitative navigator, right-clicking some spectra does not bring up the menu they should get. This affects three kinds of spectrum: the preview spectrum extracted from a range of the TIC, its copy made with Spectra > Copy to User Spectra, and a spectrum made into the background spectrum with Copy to Background Spectrum. The preview and the copy should show the user spectra context menu, and its Recalibrate should act on the spectrum that was clicked. The background spectrum should show the background spectra menu. Without this, these spectra cannot be worked on from the tree.

The navigator picks a node's popup in UpdateTreeviewContextMenuPerNode by switching on the item's group. The group that leads to TreeviewUserSpectraPopup is ItemGroup.UserSpectra, under the UVSpectra region. A preview spectrum sits in ItemGroup.ViewPreview, which is an alias of Temporary, and it matches no case there. The copy made by Copy to User Spectra is added with ItemGroup.Analysis. Two id-mapping switches carry a special case that routes Analysis to the user spectra id, marked as being for these copies, and that looks like a workaround. For background spectra, the window takes UserData and BackgroundSpectra for the background popup. But UserData is its own enum value, while the background spectrum is made under BackgroundSpecItemGroup, so the two never meet.

I want to fix where these items are filed and what the enum says, and not add more special cases. I will add ViewPreview next to UserSpectra in the menu switch. The copy will be added under ItemGroup.Results, probably the group of the user spectra category. Then the Analysis cases in both mapping switches can go, so that other Analysis items are no longer routed to user spectra. I will make UserData an alias of BackgroundSpecItemGroup, next to the other background names. Taking UserData out of the plain list would shift the values after it, so UserSpectrum is pinned to UVSpectra + 2 to keep its number. That number may be stored or compared somewhere.

Aliasing brings compile risk. Any switch that has both a UserData case and a BackgroundSpecItemGroup case, or one of its aliases, now holds a duplicate label. The same goes for ViewPreview against Temporary or TIC cases in the menu switch. I need to search for those and merge them. I also need to check whether any code depends on the copy being filed under Analysis.

The test opens Spectra.d, extracts a preview spectrum from the TIC over 0.95 to 1.05 and copies it to user spectra. It checks that there are exactly two spectra, that each gets TreeviewUserSpectraPopup, and that Recalibrate's menu tag holds that same spectrum. It then highlights the copy, sets it as the background spectrum, and checks that the spectrum in the Background group gets TreeviewBackgroundSpectraPopup.